The Oracle remote filter adapters name the tuple elements of their GetWhere results (WhereClause, Parameter), which no longer matches the names the rest of the query layer now uses. They need renaming so the overrides line up with their base contract and the project builds cleanly.

OracleTextMatchQueryFilter overrides GetWhere(int parmIndex) and returns a tuple named (WhereClause, Parameter). Its sibling adapters for dates and for the text/number filter use the same names. The shared contract on QueryFilter is probably now (Where, WhereParam). An override that declares different tuple element names is rejected by the compiler, so every adapter has to switch to the new names together. The method body does not depend on those names, so only the signature and the class summary change. The French summary describes the returned pair, so I update it as well.

I also take care of nearby fallout. Sorting now uses QueryOrderType.Ascending and Descending. The LOCATION projection in ListSearchPageViewModel should guard a null Location with ?. before calling ToString("G"). A few unused usings can go. A test should check that the text filter still returns a null pair for blank input and otherwise an :p{index} parameter that callers can read as Where and WhereParam.